Several button handlers in this UI class open a panel through the GameDirector and store the result in a local variable called panel, which is never used. The compiler and IDE flag these as unused-variable warnings, and they clutter the build output next to other redundant code elsewhere: needless casts, a doubled `.gameObject`, a shadowing out-variable. The handlers should simply open their panels, with no leftover locals, so the warning list shrinks and real problems stand out. Behaviour must not change: each button still opens the same panel with the same arguments.

Right now OnHandBookBtnClick, OnDoubleGoldBtnClick, OnDoubleExpBtnClick, OnAdsBuffBtnClick, OnOrderBuffBtnClick and OnNPCHardWorkBuffBtnClick each do the same thing. They call MBSingleton<GameDirector>.Instance.OpenPanel<T> with null, false and UILevelSettle.UILevel.Common, then assign the return value to `var panel`. Nothing in any of these handlers reads panel afterwards. The local does no harm at runtime, but each one produces an unused-variable warning.

The fix is to drop the `var panel =` and keep the call as a plain statement. One alternative is a discard (`_ =`), which states outright that the result is ignored. But a method return value that is simply not used is ordinary in C#, and a bare call is the most readable form, so I'd rather not add noise. I also considered suppressing the warning, but that hides the smell instead of removing it. The generic type arguments and the three parameters stay exactly as they are, so the same panels open at the same UI level.

The same cleanup goes through other files. In the guide code, the explicit (TMPro.TMP_Text) cast on m_foodName is probably redundant, if the field is already that type or derives from it, so I'll check that before removing it. FocusDispatch declares a new `out var _vt` that shadows the field and then copies it back. It should write straight into the field with `out _vt`. Float casts in FloatingTipsFlyIcon and the menu scroll position can go where float promotion already happens. In the menu case, writing 1f keeps the division floating-point, which is the key point, because losing it would turn the result into integer division. The doubled `.gameObject.gameObject` in the kitchen-area loop collapses to one.

There isn't much to pin down beyond identical behaviour. For these handlers, a manual or play-mode check that each button still opens its panel is enough. For the arithmetic edits, the targetPos value and the icon angle step should match what they produced before for the same counts and indices. The clean build should also show fewer warnings.